When automator playback is started with quit-on-finish, it waits two seconds at the end but never actually closes the application, so unattended runs hang. Separately, the position fallback for a step's target object reports a world position where screen coordinates are expected, so the fake pointer lands in the wrong place.

At the end of playback, `if(quitOnFinish)` guards only the `yield return new WaitForSeconds(2f)`. After that, `StopPlayback()` runs in every case, and nothing ever calls `Application.Quit()`. The flag therefore only adds a delay. I'll wrap the wait and a call to `Application.Quit()` in braces under the condition, and keep `StopPlayback()` after them so the automator still stops. The test should start playback with quit enabled and assert two things: the engine reaches its quitting state, and `IsPlaying` ends false.

The "Bypassing position" fallback copies the transform's world x/y straight into `fakeMousePosition` and `pointerData.position`. Both of those are screen-space values. I'll convert through `ScreenSizeHelper.UICamera.WorldToScreenPoint` and assign the result to both. That helper's camera is probably the right one for UI targets, though that still needs a look.